The cross-section plugin no longer builds against the current Commons libraries. Several surface-concept calls in the transverse bulkhead helper and in the plugin's commands use member signatures and enum names that have since changed: curve-concept copying, base-property copying, combined-surface lookups and others. The plugin needs to compile against the new libraries again. Its behaviour must not change: bulkhead parts should still get the same copied curves and surfaces, the same mappings, and the same handling of combined surfaces. Only the calls should be brought up to date.

In this helper, a CurveConcept is copied onto the bulkhead part with a three-argument CreateCopy(trvBhdPart, null, ownerMapping). New surface objects and combined surfaces take their base properties through a one-argument CopyBasePropertiesFrom. Combined targets are inspected with IsCombined(out var combinedSurfaces). None of these calls still resolve against the updated libraries. CreateCopy now takes a fourth string argument, and CopyBasePropertiesFrom takes a second one. IsCombined with an implicitly typed out variable probably can no longer be resolved, most likely because another overload with a different out type now exists.

I want the smallest fix that keeps today's behaviour. I'll pass an empty string to CreateCopy and null to CopyBasePropertiesFrom. These are probably the neutral values: no naming change and no extra source of properties. I still need to check in the library that those values really reproduce the old results rather than a different copy. For IsCombined, I'll declare the out variable as List<SurfaceConceptBase>. That picks the overload whose result the code already uses, through Any and ScriptableName. Reworking the copy logic around the new parameters would be a feature change, not a build fix. The null-conditional on combinedSurface stays, so a null from CreateCombinedSurfaceCommand.Create still skips the property copy.

The same update is needed elsewhere in the plugin. InsertNode and the intersection call now use out instead of ref. Enum members are renamed: None becomes UNDEFINED, YZPlane becomes YZ, and SIDE and BTTM become Side and Bottom. GetPanelLimits moves to a utility, CreateScantlingsPanel drops its argument, and some usings go away. Tests should check that creating a transverse bulkhead still produces the same curve copies, owner mappings and combined-surface decisions as before.